Two results are wrong on well-formed EDB files. A message whose attachment flag is stored in a tagged Bit column reads "True" and is reported as having no attachment. Compressed RTF bodies that reference the carriage-return/line-feed pair in the LZFu preset dictionary decode with the two bytes swapped. Both should come out right, because recovered messages otherwise lose attachments or carry corrupted RTF.

When the message row is parsed, the "Be1b" case sets boolHasAttachment only if the value's text is exactly "true", and the comment there even says that "True" clears it. The value's text depends on how the column is stored: a fixed Bit column reads "true", but a tagged one reads "True". So messages with the flag in a tagged column lose it. I'll compare with StringComparison.OrdinalIgnoreCase rather than adding a second literal, which covers both forms. Anything else, such as "false" or an empty string, still leaves the flag false.

The LZFu decoder's preset dictionary string has "\n\r" after the colortbl entry, where the standard preset has a CR then an LF. Any back-reference into those two bytes therefore decodes them reversed. Swapping them to "\r\n" fixes it without touching the decoder logic. A test should feed LzfuDecoderVersion2 a tiny stream that references exactly those preset bytes, then the end marker, and assert the output is "\r\n". Another test should check that a tagged "True" attachment flag is honoured.